In Music mode, the music manager's Brains holder is always empty, so a Brain or Brain Settings machine picked in the inspector has no brain to point at. Nothing in Play mode can show that a trained network actually drives notes. The scene should start with one small, ready-trained brain under the music manager. It should be named "Scale Walk" and use the silent bank, and it should walk up a major scale with a short note on every step. With it, a user or a test can pick it in a Poly slot and hear rising pitches in Play mode.

The scene setup makes a MusicManager under the Octopus and gives it a "Brains" child as brainRoot, and then does nothing more with it. Every other part of the music editor gets built here: the visualizer, the pattern and machine panels, and the effect handlers. The brain list, though, stays empty. A Brain machine chosen in the machine panel then has no brain, so the whole neural path from pattern to notes cannot be used in a built scene. I want one brain that is built and trained right where brainRoot is created, so I can call it in one line after that assignment.

The brain should be made through the NeuralSequence library's own API in its plainest form and not loaded from a saved asset. That way the scene depends on nothing outside the code, and it exercises the same calls a real brain uses: AwkwardSet.Initialize, Timeline.Initialize, Sequence.Initialize, ReinitializeNeuralNetwork, ReinitializeReferences, InitializeTraining and Train. I set each list field on the Brain explicitly, because I don't want to rely on the constructor doing it, and I call samplerConfiguration.Initialize too.

The musical content is kept as small as possible. The awkward set holds the eight major-scale pitches 0 to 12, with the same value in all four scale slots and awkwardness 0. There is one instrument on the "Silent" soundbank and variation, so nothing depends on real samples. There is one input timeline of eight linear entries that runs from 0 to 1 and gives the step's place in the bar. There is one sequence whose track has approximations that rise as i over (pitches.Length − 1), which maps each step to the next scale note. Accents stay at 1, octaves at 0.5, triggers at 1 on every step, and durations at 0.25. Steps and pitches both number eight, so the last approximation lands exactly on 1. If either count changes later, that division needs a look.

The network is a single hidden layer of eight neurons, trained for 4000 iterations. That probably costs a little startup time, but the task is tiny. Training up front means the brain plays sensibly the moment a machine points at it. The alternative is a lazy or background trainer, which would make the first notes unreliable. The sequence sits at the map's origin, where a Brain machine's X and Y start. So an untouched machine reads exactly the trained example and no interpolated point.

Finally the brain is wrapped in a BrainJar, a child of brainRoot named after the brain, which is presumably how MusicManager discovers brains. I still need to check that it scans brainRoot's children, and that it does so after this point and not in an Awake that runs earlier. New usings are needed for the lists, for Linq's Select and ToList, and for the Gadgets and NeuralSequence namespaces.

A test should go through the UI. It enters Music mode and sets Poly A to Brain Settings, Poly A + 2 to Brain and Poly A + 1 to Raw Trigger. It sets durations to 1 and asserts that both machines refer to "Scale Walk". Then it switches to Play and collects voice pitches over some frames, expecting rising notes. The default scale climbs an octave per index and the bank plays up to 4, so the observed pitch set should include both 2 and 4.